The members that expose the underlying COS dictionaries of rich media objects have been renamed across the library. A configuration's dictionary is now reached through BatchBuildMenu and an instance's through ConnectRegistry. The collection that keeps a configuration's instances in sync with its /Instances array still uses the old member names, so the annotations code no longer builds. This collection should work against the renamed members and behave exactly as before: the same /Instances entry is created, updated, trimmed and dropped as items are added, replaced, removed or cleared.

Today the instance collection reaches its owning configuration's dictionary through ConfigurationDictionary and each item's dictionary through InstanceDictionary. It does this in the constructor, InsertItem, SetItem, RemoveItem and ClearItems. The constructor and the two insert and replace paths create an empty PdfCosArray under PdfNames.Instances when none exists. InsertItem skips duplicates and appends the item's dictionary to the array. SetItem writes it at the given index. RemoveItem removes at the index. ClearItems sets the entry to null before clearing the base collection.

The need is purely mechanical. The configuration type now exposes its dictionary as BatchBuildMenu and the instance type exposes its own as ConnectRegistry. The sibling configurations collection already uses these names: it reads _richMediaContent.ConnectRegistry and stores item.BatchBuildMenu into the Configurations array. So the same property a configuration exposes as BatchBuildMenu is what this collection has to index with PdfNames.Instances. The names are unclear in meaning, but they are what the rest of the code uses now. I'm following them rather than adding compatibility aliases with the old names. Aliases would keep two ways to reach the same dictionary and drift from the sibling collection.

I keep every behavior as it is. I only swap the member each access goes through, and leave the null checks, the array creation, the duplicate check through IndexOf, and the order of base calls untouched. The comments about the missing array being created and about ClearItems dropping the entry still describe the code correctly, so they stay. I also need to confirm that BatchBuildMenu on the configuration returns the live dictionary and not a fresh copy. Writes into it, such as storing a new Instances array or nulling the entry, have to persist. The attachment collection has a BatchBuildMenu that builds a new array on each read, so I can't assume the name implies a live object.

A test should build a configuration and add two instances. It should then check that the configuration's dictionary holds an Instances array containing exactly those instances' ConnectRegistry dictionaries. It should also check that replacing an item updates that slot, and that clearing removes the Instances entry. Loading a configuration whose dictionary lacks Instances should leave an empty array in place. That pins the wiring to the live dictionaries.